Several delivery screens on Android — delivering containers, extra services, empty containers and claimed containers — each carry their own copy of the product list plumbing. Each copy does the same things: create the adapter, attach it to the RecyclerView with a linear layout, refill it with items, and forward column setup, header titles, click and check handlers, and item checks. Because this code is duplicated, every fix or behaviour tweak has to be made four times, and the copies can drift apart. I want these screens to share a single product list implementation, with no visible change in how they behave.

At the moment DeliveryDeliverContainersActivity derives from AActivity and keeps a private ProductListAdapter created at field initialisation. In OnCreate it looks up the RecyclerView by Resource.Id.DeliveryDeliverContainersProductList, gives it a LinearLayoutManager and attaches the adapter. SetDeliveryItems clears the displayed data and then adds each IProductItem one at a time. The activity also implements the list-related members its view interface needs. InitProductListColumns forwards columns, showIcons, checkboxes and sortType to the adapter and ignores showInfo, largeIcons, extraloadType and boldText. SetHandler, SetListHeader and CheckItem are thin pass-throughs.

The three sibling delivery activities contain the same code almost word for word. The only difference is the RecyclerView id. That duplication is the real problem. It is not a bug, but it makes four places to keep in sync.

My plan is to move the shared behaviour into a common base activity, AProductListActivity, which sits between AActivity and these screens. It owns the adapter and offers InitAdapter(int recyclerViewId) for the wiring, plus SetItems(List<IProductItem>) for the clear-and-add loop. It also carries the four interface members. I could have used a helper object that each activity holds and delegates to. However, the interface members InitProductListColumns, SetHandler, SetListHeader and CheckItem would then still need forwarding stubs in every activity. Using a base class lets those public methods satisfy each view interface directly, so the per-screen code shrinks to one InitAdapter call and one SetItems call. SetDeliveryItems stays as the interface-facing name and just delegates.

Some edge cases need attention. The base class must keep the same ordering as the current code, so InitAdapter has to run after SetContentView and the view lookup succeeds. The adapter should still exist before any presenter call to InitProductListColumns or SetHandler, which probably means keeping it as a field initialiser in the base class rather than creating it inside InitAdapter. The ignored parameters of InitProductListColumns should still be ignored, not newly honoured, so behaviour stays the same. Once the file no longer references ProductListAdapter or the other types from that namespace directly, the Vallalor.Babel.Droid.CardView.ProductList using can go.

Beyond this activity, the same edit applies to DeliveryExtraServicesActivity, DeliveryEmptyContainersActivity and DeliveryClaimedContainersActivity. Other activities that still hand-roll a product list probably deserve a look later. For testing, each screen should still render its items, and replacing items should clear the old ones first. Header titles and column setup should reach the adapter, check and column-click handlers should fire, and CheckItem should return the same result as before.